The tray balloon callback handling in the advisor client compares against bare numbers such as 1026 and 1029, and the callback message id 1031u is also a raw literal. Nobody can tell which shell notification each value means. The values should carry readable, shared names so that later changes stay correct.

At present the message window switches on message.LParam cast to int. 1026 calls PopupShown, 1027 and 1028 both call PopupClosed, and 1029 calls PopupClicked. The comment says any other code is ignored. These numbers are the shell's balloon notifications, but that only shows if you already know the Win32 headers. The registration side also sets nidata.uCallbackMessage to 1031u, a literal, so the message the window listens for and the id it registers are tied together by nothing the compiler can check.

I'll name the balloon codes NIN_BALLOONSHOW, NIN_BALLOONHIDE, NIN_BALLOONTIMEOUT and NIN_BALLOONUSERCLICK in the existing Win32Support.PELVAVIOWin32Support class, next to the other interop definitions. I won't make them local to this window. The callback id becomes AdvisorMessageWindow.WM_POPUP_WINDOW_CALLBACK, so the registration and the window share one constant. They have to be const ints for the switch cases to compile. A test should check that the named values stay 1026 to 1029, and that the callback constant is still 1031, so nothing the callers see changes.